The level-select screen indexes the star images with expressions like `stars[0+PlayerPrefs.GetInt("level1stars")]`. The same kind of no-op arithmetic appears in other scripts, such as a multiply-by-one on screen coordinates and a temporary that only holds `transform.position`. None of it changes behaviour, but it makes readers wonder whether an offset or scale was meant to be there. I want these expressions written plainly, so the intent is obvious and the drawing, spawning and effects behave exactly as they do now.

In the main menu's scroll area, six `GUI.Label` calls draw a star image for each level. They look it up as `stars[0+PlayerPrefs.GetInt("levelNstars")]`. The comment above them already says the index is the saved star count, starting at 0 for none. The `0+` adds nothing and only hints at an offset that doesn't exist. I'll drop it and index directly with the `PlayerPrefs.GetInt` result. The rectangles stay as they are, including the ones for levels 5 and 6 that sit past the screen width. Those are deliberate per the comment and outside this cleanup.

The same pattern shows up elsewhere, so I'll fix it in one pass. In the boss spawner, `scw*1` becomes `scw`. In the black ghost script, `sch*1` becomes `sch` for the endpoint. The local `x` that only held `transform.position` before `WorldToViewportPoint` also goes, and the position is passed straight through. That read happens at the same point in the method, so the value is the same. I'm not introducing a helper or clamping the star index. That would change behaviour, and this task is about readability only.

One edge case stays exactly as before. If a saved star count is ever outside the bounds of the `stars` array, the lookup still throws. Removing `0+` neither causes nor fixes that. A useful check is to set each `levelNstars` key to 0 and to the highest valid count, then confirm the same images render. The boss spawn x and the ghost exit line should also match their earlier positions.